The IBS message builders in the Mivatix.Eldavo code still set their priority with the old `IbsPriority.Lowest6` name. Other modules use other names for the same low priority level, such as `Level6`, `P_6` and `Default`. The project is moving to one consistent set of names for the IBS library's enums, so these builders need to use the single agreed name for that level. Afterwards the Eldavo proprietary messages should build against the renamed enum and go out on the bus exactly as before, with the same priority, DLC, source address and PGN.

Each message builder in this file creates an `IbsMessage` with a fixed DLC (2, 3, 4, 5 or 6 depending on the command), `SourceAddress = sa`, and a `ParameterGroupNumber` whose `PDU_Format` is `PGN.Proprietary_B_First`. All of them hard-code `Priority = IbsPriority.Lowest6`. There are eight of these, and the priority assignment is identical in each.

The root problem is naming drift rather than behaviour. Across the project the same IBS concepts go by different names. Priority appears as `Lowest6`, `Level6`, `P_6` or `Default`. Device status appears as `Connected` or `Connection_OK`, and timer mode as `Repetitive`. The library is being settled on one vocabulary, with the low priority level called `VeryLow`. I could keep `Lowest6` as an alias, or cast a raw number into the enum. But an alias keeps the divergence going. A numeric cast hides intent and skips the compiler's check that the member exists. So I'm switching every use here directly to `IbsPriority.VeryLow`.

The one thing that must hold is that `VeryLow` carries the same numeric value `Lowest6` did. Probably both mean 6. If the value differed, the priority bits in the identifier would change, and so would bus arbitration against the controller. That needs confirming in the enum definition before I rely on it. The Flash module's change from `Default` to `VeryLow` is worth a separate look, since `Default` may not have meant the same level.

The rename has to land everywhere at once or the build breaks. That covers:
- the companion Eldavo file, whose eight-zero-byte proprietary A message and NAME fields (`MC.WELVEDEX`, `IG.AGRICULTURE`, `DC.HARVESTER`) also change;
- Lfi;
- Flash, where mask types move to `Care` and status to `Online`;
- Scu, where timer mode moves to `Periodic`.

Any remaining references in files I haven't touched still need a search. A test should build each Eldavo message and check the resulting 29-bit identifier: the priority bits, PDU format and source address should match what the builders produced before. DLC and data length should also stay as they were.